The final-goal test in MetaTests builds its colliderMetaFinal by hand, setting mapa, nivel, the Record, the score panel, the three times, the three stars and salir one at a time. The Nivel helper already does all of this, but only for colliderMeta. The two setups have drifted apart: the hand-built goal never gets a Record text field and leaves its panel active. The final goal should be set up the same way as the ordinary one, so both are tested under the same starting conditions and that setup lives in one place.

At present, Nivel.Meta creates a colliderMeta. It fills mapa with "mapa", sets the level string, and makes a Record with a Text for txt_tiempo. It also creates an inactive panel_puntuacion, sets the three times and three hidden stars from Estrella(), adds a salir Button, and starts the record and the goal. The final-goal test in MetaTests does this by hand with Escena.Nuevo and calls Nivel.Estrella() directly. The hand version sets no txt_tiempo, and it never deactivates the panel.

I think colliderMeta and colliderMetaFinal carry the same fields, but they probably share no base type that declares them. So I make Meta generic over T, constrained to MonoBehaviour with new(), and assign the fields through a dynamic view of the instance. I could add an interface or a base class to both goal scripts instead. That would touch game code only to serve a test helper. I build the Record in a local variable so Escena.Iniciar gets a typed reference and not a dynamic one. The catch is that a type missing one of those fields only fails at run time. The summary should name the two types it is meant for. Once the test stops using Estrella, it can become private.

Every caller of Meta now has to name the type. That means the two colliderMeta tests here and the level-1 script that builds a path to the goal. The final-goal test keeps its own settings, SiguienteInfierno = 2 and record.tiempo = 20, after the helper call. It should still pin down the same outcome after the collision and frame, now starting from the panel the helper leaves inactive.